The mission win screen runs a timed sequence: the second and third stars appear 0.4 s apart, the exp and money counters and the exp bar follow one second after the last star, and a level-up notice follows later. All of this hangs on Handler's delayed callbacks, which LevelUp reaches through the plain Singleton accessor. Handler is meant to be used as a scene-component singleton, the way BgTimer, EnergyManager and UnityHandler are. The win screen should use that same instance, so that the delayed steps keep firing in order and at the same times.

LevelUp schedules five delayed steps through Singleton<Handler>.Instance.HandleDelay. Two of them enable win_01_star02 and win_01_star03, each after delayTime has been raised by 0.4. One submits the counter and bar tasks. Two run inside the level-up branch, which is entered when levelOld < levelNew: one refills the bar, and one later turns off the "black" object. The same class also reaches TaskManager through Singleton<TaskManager>. In the related code, scene-bound singletons such as BgTimer, EnergyManager and UnityHandler are reached through SingletonScript<T>. Handler's delays probably need a live scene object to tick, so it belongs to that group. A plain Singleton<Handler> would probably give a separate instance that no scene drives, or the call would no longer compile once Handler derives from SingletonScript.

The fix is to change the accessor at all five HandleDelay calls to SingletonScript<Handler>.Instance. The lambdas, the delay values and the order of scheduling stay as they are. I am not changing Singleton<TaskManager>, because nothing here suggests TaskManager moves. I also rejected keeping Singleton<Handler> and adding a forwarding shim on Handler. That would hide which instance actually runs the callbacks, and every other call site would still need checking.

Other places in the project that call Singleton<Handler> need the same swap; a project-wide search should find them. I still need to confirm that a Handler component exists in the win-screen scene, or that SingletonScript creates one when it is missing. A test should show the following: the stars appear at the expected offsets, the counters start one second after the last star, and on a level-up the bar restart and the "black" deactivation happen once. All five delayed calls must run on the same Handler instance.